On the Home map, the filter panel's pickers are never filled. Fault Type, Fault Status and Complaint Status open empty, so a user cannot narrow the map to, say, closed complaints. The pickers should be populated when the map's filter is opened. Choosing Complaint Status "Closed" and searching should then leave only pins for closed complaints, including newly closed ones.

The map view model's setup runs CheckRolesAndRights and SeverityType, then wires FilterCommand and Search. It never loads the other lookup lists, so the filter's Fault Type, Fault Status and Complaint Status pickers have nothing in them. The fix I have in mind is to call GetLogComList, ComplaintStatus and FaultStatus right after SeverityType, in the same constructor path. They must come after CheckRolesAndRights because role checks depend on PageName. Loading them lazily when the filter icon is tapped is another option, but the existing pattern already fetches SeverityType eagerly, so following it keeps the code consistent.

The test should extend the existing map scenario. It adds a complaint directly to the server state and closes it, then goes Home, taps the map and the filter. It asserts that the Fault Type picker begins with "Signal Not Working" and that Fault Status lists New and Opened. It then picks Complaint Status Closed and searches. The new complaint's pin must appear, and every complaint pin on screen must have status 5 in the server state, so the filter really excludes open complaints. Finally it taps the menu icon to leave the page in a sane state.